After picking up the ID badge on the desk and putting it back down with Escape, the mouse no longer turns the player's view. Escape should close the badge and leave mouse look working, without the player needing a second key press.

HandleCursorToggle in the player code flips the cursor lock every time Escape is pressed. The badge inspection uses that same Escape to close itself. So one key press closes the badge and also unlocks the cursor, and mouse look then stops working. The dialogue UI and the security terminal also close on Escape, so they probably hit the same conflict. The fix is an early return in HandleCursorToggle while an overlay is open, or in the frame one has just closed. That frame matters because the overlay may handle the key first, so on that frame nothing is open any more. The fix only relies on each overlay's IsOpen/IsAnyAccessing/IsAnyInspecting and JustClosedThisFrame state, so the player code needs nothing else.

I'm adding a test that waits, looks at Desk_IDCard, presses E, then presses Escape. It then moves the mouse by 20 and checks that the output does not say "the view does not turn". It also checks that the player's yaw moves by 40 degrees, to one decimal place.